The Android renderers and services are harder to read than they should be. Self-referencing type aliases stand in for real class names, SDK levels are compared as raw integers, and some names are misspelled. I want the code to read plainly and to behave exactly as it does now.

Right now PumpedEntryRenderer is exported through a using alias called EntryRenderer that points back at itself. Because that alias shadows the framework type, the class has to spell out its base as Xamarin.Forms.Platform.Android.EntryRenderer. The Lollipop check also casts Build.VERSION.SdkInt to int and compares it to 21. The same alias pattern shows up in the other renderers and services, along with bare 26 and 28 checks and odd names like PumpedWebViewDwnlddListerner and bage. If I drop the alias, the ExportRenderer attribute can use the fully qualified PriteTro.Droid.PumpedEntryRenderer, and the base class can go back to plain EntryRenderer, which resolves through Xamarin.Forms.Platform.Android.

For the SDK checks I'm comparing against BuildVersionCodes.Lollipop, O and P. The enum values equal those integers, so behaviour stays the same and the intent is readable. Renaming the download listener means updating OBRELINWebViewRenderer too. Nothing here changes behaviour. A smoke run should confirm that the entry's tint and transparent background still apply and that the renderers still register.